The helper that reads node margins in the edge router and related layout code has an opaque name, Kwt.Iwk, so readers cannot tell what ConflictCell and similar routines compute. It should be exposed under a descriptive name that says it returns a node's margins. Calls elsewhere should then use that name too, and routing behaviour should stay exactly the same.

ConflictCell takes the node's layout bounds and widens them by MinimumNodeToEdgeDistance and by the node's insets on each side. It gets those insets from Kwt.Iwk(Configuration.Graph, node). The name tells a reader nothing. Many routines share it: segment restriction near nodes, source and target insets for path requests, first and last segment checks, overlap and group-frame code. A companion, Kwt.ywh, probably returns the bounds already grown by the margins. The fix is to give these a clear home, NodeMarginSupport.GetMargins and GetBoundsWithMargins, and point every call site at them. I won't add a local wrapper in each class, since that would just scatter copies of the same lookup.

This must be a pure rename. The arguments stay the same and the return type stays InsetsD, so the arithmetic in ConflictCell does not change. Every remaining Kwt.Iwk and Kwt.ywh caller, including files I haven't touched yet, still needs a look so none is left behind. A test should pin down that a node with non-zero margins still grows the conflict rectangle by distance plus the inset on each side. It should also check that nodes without margins keep their plain bounds widened only by the distance.